In the settings popup, the window-mode button shows the wrong label right after it is clicked. It keeps offering the mode the player just switched to instead of the opposite one. The label should always offer the mode the player can switch to next.

Right now OnSetWindowModeButton_Clicked flips Screen.fullScreen by assigning its negation. It then reads Screen.fullScreen straight back to pick between TXID_TXT_WINDOWED and TXID_TXT_FULLSCREEN for m_SetWindowMode_Button.LocaKey. The intent is that the label offers the opposite of the mode just requested. But Screen.fullScreen still reports the old mode until the frame has ended, so the read-back gives the stale value. The label then names the mode that was just requested, not the opposite one.

I'll compute the requested value once into a local bool, assign it to Screen.fullScreen, and pick the label key from that same local. This avoids deferring the label update to a later frame or polling the screen state, which would add complexity for no gain. I'll also update the comment to explain the frame delay. A test should check that after one click from windowed the label offers windowed, and that a second click offers fullscreen. Rapid clicks within one frame probably deserve a look too. A second click may still read the stale value and request the same mode again.